Several start-of-session and run-counting behaviours are wrong or unchecked. A run should count toward the games played, and toward the session's best score, as soon as it starts or crashes, not only when it ends. The Facebook popup should therefore appear one run sooner than it does now. A sound requested while sound is switched off should leave no trace in the console output, and the session-start analytics event should reach the events log. These drive daily, popup and analytics behaviour that players and reporting rely on.

The game side now counts a run in StatisticsManager.StartRun rather than EndRun. GameManager.Crash also raises SessionHighScore to the run's score. That makes some of these tests wrong about their setup. The daily-reward test forces Stats.SessionHighScore to 1 before PlayAndCrash. Now that the crash records the session best itself, that line only hides whether the real path works, so I drop it and let the crash set it.

The Facebook popup test plays two extra runs in a loop so the games count reaches the popup's threshold. With counting moved to run start, a run counts as soon as it begins. I replace the loop with a second tap on closeButton and then one run of tap play, wait, hit and close, and still assert that "[FacebookPopUp]" shows. If the popup comes too early or too late, the test catches that the count moved.

Two assertions are new. In the settings test, while every toggle reads OFF, I send Console.Out to a StringWriter and call SoundManager.Instance.Play("no_money"). I restore the real console right after, so later output is untouched. Then I assert the captured text has no "no_money", which pins down that a muted sound leaves no output. In the queued-analytics test I also assert that the events file holds AnalyticsManager.EVENT_SESSION_START, so the session start is logged and not only the queued level event. Other test files need similar updates, for example setting DailyScore next to HighScore.